QueryRegistry and AssemblerQueryProvider refer to `RegistryInstruction.QUERY_CLEAR` and `RegistryInstruction.QUERY_REGISTER`. The `RegistryInstruction` enum inside `ActQueryRegistry` only defines QUERY_DEINIT, QUERY_DISPOSE and QUERY_ACTIVE_STATE, so those references cannot resolve and the query code does not build.

The enum should offer both missing constants wherever its existing constants are reachable: as enum instances, through `values()`, and in the plain .NET view. The three existing constants must keep their current positions, because code that stores, compares or switches on instructions depends on their order.

Today `RegistryInstruction` is a Java-style enum with three static instances. The static constructor builds `DeinitInstance`, `DisposeInstance` and `ActiveStateInstance` with ordinals 0, 1 and 2. It then fills `allValues` in that same order. Each instance has a public property getter, and the nested `__Enum` gives the plain .NET view with matching numbers. The comments in the static constructor state the rules I have to keep. Ordinals must match the `__Enum` values and the order of `allValues`. The array must be built only after the instances exist, or it would hold nulls.

The need is simple. QueryRegistry and AssemblerQueryProvider name QUERY_CLEAR and QUERY_REGISTER, and the enum has no such constants. So I need two more constants that behave exactly like the existing ones. Each needs a backing static field with the same public/static/final/enum modifiers attribute. Each needs a creation call in the static constructor with its name string and ordinal. Each needs an entry in `allValues`, a hidden-from-Java property getter named after the constant, and a member in `__Enum`.

I am appending the new constants after QUERY_ACTIVE_STATE, as ordinals 3 and 4, rather than placing them in some grouping that might read more naturally. Putting them ahead of the existing three would shift those ordinals. That would quietly break anything keyed on `ordinal()`: EnumMap, `compareTo`, and the switch-map arrays that index by ordinal, such as the one that assigns into `array[...DeinitInstance.ordinal()]`. Appending leaves 0, 1 and 2 where they are. I also won't model the new instructions as separate classes or plain integer codes. Callers use them as `RegistryInstruction` values, so they must be real instances of the enum.

There are a few edge cases. The two new creation calls have to come before the `allValues` initializer, keeping the rule the comment states. I'll reword that comment so it no longer says "the three instances" or lists only ordinals 0, 1 and 2, since those would now be wrong. The `__Enum` numbers must equal the ordinals exactly: QUERY_CLEAR = 3 and QUERY_REGISTER = 4. The name strings must match the property names, or `valueOf` lookups by name would fail.

Other code probably needs a look. Any switch-map helper that allocates an int array sized from `values().length` will grow on its own. Code that hard-codes the count of three, or that switches over instructions without a default branch, should be checked. The new instructions may fall through silently there. The subclasses of `ActQueryRegistry` pass an instance to the base constructor. A subclass for clear or register requests may be needed, but that belongs with whoever sends those instructions, not with the enum itself.

A test should check several things:
- `values()` returns five constants in the order DEINIT, DISPOSE, ACTIVE_STATE, CLEAR, REGISTER, with no nulls.
- Each constant's `ordinal()` matches its position.
- The existing three still have ordinals 0, 1 and 2.
- `valueOf("QUERY_CLEAR")` and `valueOf("QUERY_REGISTER")` return the same objects as the properties.
- The `__Enum` integer for every constant equals that constant's ordinal.
- `compareTo` places the new constants after QUERY_ACTIVE_STATE.